The enum members for table field types and raster band data types were renamed in the shared raster engine library, for example to Label, Data, Color, Class, UnsignedInt8, RealSingle and ComplexRealDouble. The UI model that builds items from a table's fields still refers to the old member names, so the UI project no longer compiles against the updated library. The model needs to use the new names and keep its behaviour exactly as it is: the same fields are picked up and the same band data types are accepted for the colour field.

The model looks up several fields once per table. Each one is the first field whose FieldType matches a given kind: name, red, green and blue components, data1, colour and class. A second query collects every colour field, and Data2 is found by its field name instead of its type. Later, a switch on colorField.DataType lets the plain numeric, complex, signed-byte and Boolean band types fall through to a break. The Float_W, Float_X and Float_Y cases each give one channel. All of this uses the old enum members of TableFieldType and RasterBandDataType, and those have been renamed.

The cause is only the rename. The other files updated alongside this one show the new band type names: SignedInt8, SignedInt16, SignedInt32, UnsignedInt8, UnsignedInt16, UnsignedInt32, RealSingle and RealDouble. From those I take the mapping here. Name becomes Label, Data1 becomes Data, ColorRGB becomes Color and Category becomes Class. UByte becomes UnsignedInt8, SByte becomes SignedInt8, Real becomes RealSingle and Double becomes RealDouble. The complex types become ComplexInt16, ComplexInt32, ComplexRealSingle and ComplexRealDouble. Boolean keeps its name, and the Float_W/X/Y branches stay as they are. I need to confirm each mapping against the enum definitions, and in particular that Data really replaces Data1 and not some other member.

I am doing a one-to-one substitution, not a rework. The code invites fixes: Data2 is matched by a string name, multiColorFieldInfo is a lazy query that runs again for every record, and the empty catch silently drops rows. Those are separate behavioural changes. Mixing them into a rename would make this change hard to review, so the name match, the lazy query and the catch all stay untouched.

The main risk is a rename that is not one-to-one. If two old members now map to one new member, a switch could end up with duplicate case labels. If a member was split, some fields or band types would quietly stop matching, and because an absent field stays null, the matching property would just be left at its default. Duplicate labels would at least fail the build. A changed meaning would not, so I check the underlying values as well as the names. I also notice that the colour field and the multi-colour query both use the same Color type, which is the same pairing as before.

Every other file that uses these enums has to move to the new names too; some are already being updated, and a full build will show any I miss. For tests, I would build a table that has one field of each field type, plus one named Data2, and check that every property is filled in. I would also assert that each band type listed in the switch is still accepted and that the Float_W, Float_X and Float_Y channels still map to red, green and blue.